In the field-usage view, clicking a row whose dependency has no target object fails when it tries to read that object's text, even though the list shows lines for that row. Clicking it should show the text of the object listed under the row's key. Also, when the view opens with only its caption loaded, Save Changes should stay disabled, because nothing editable has been loaded yet.

When a row is selected, the handler parses the zero-padded line column with Convert.ToInt32. It then loads objDep.DependsOnObject.ObjectText into depObjectSourceText and sets the editor's Tag to DependsOnObject. For a dependency whose DependsOnObject is null, reading ObjectText probably throws. The list itself shows such a row under the object for objDep.ObjectKey. So I fall back to navisionObject.BelongsToSolution.Objects[objDep.ObjectKey] whenever DependsOnObject is null, and I use that one resolved object for both the text and the Tag. ApplyChanges reads the edited object back from Tag, so the Tag has to name the object whose text is shown. Otherwise saving would write to the wrong object or to nothing. If the key is missing from the solution's Objects, the lookup may still fail, and I should check how that indexer behaves.

In the constructor, setting Document.Text to the caption string likely fires TextChanged, which probably enables the button. I disable btnSaveChanges right after, the same way the row handler already does after its load. Tests should cover three things: selecting a null-target row shows the keyed object's text, that object ends up in Tag, and Save Changes is off on open.